The remote control end-to-end test does not exercise the connect page. It connects by calling the robot's connect-and-prepare method directly. It disconnects by stopping the program, disconnecting the client and releasing the simulator by hand, in an attempt to copy what the page does. If the real connect page breaks, for example the simulator entry or the disconnect button, the test still passes. The test should connect through the remote page's "try the simulator hub" option and disconnect with the page's disconnect button, so that the whole user flow is covered.

Right now the test calls robot.ConnectAndPrepareAsync with HubScanResult.Simulator() and simulator.CreateLink, then asserts IsProgramRunning right away. Teardown calls StopProgramAsync on the profile's slot, then DisconnectAsync, then simulator.Release(). The comment says this is "the way the connect page does", but nothing checks that the page really does it. I want the test to go through the UI instead. It should open "remote", tap the Arabic simulator link, and wait for the program to run and for the screen to show "متصل ✓". At the end it should tap "افصل" and wait until the robot is disconnected and the simulator is no longer active.

Driving through the UI makes the work asynchronous. The page starts the connection and the test has to poll for it. Uploading and starting the program probably takes longer than the 3-second default in Until, so I am adding an optional seconds parameter with a default of 3 and passing 20 for the program-running wait. Every other call keeps 3. On disconnect I wait for both !robot.IsConnected and !simulator.IsActive, then assert that IsProgramRunning is false, which checks that the program is no longer running after the page's teardown.

One ordering detail matters. The test used to set port D's role to Unused partway through, just before it used D for a face button. Now the page connects and sends the port setup itself, and the test later waits for "RDY\nCFG" on the console. So the Unused role has to be set on robot.Profile before the page connects, so that the configuration it sends already reflects it. I am moving that assignment up, right after the console hook. The later button checks then run against a hub that was configured with D unused from the start. Together the changes cover connect, port configuration, buttons, emergency stop and disconnect through the real page.